The appointment-history page loads a card's details and its appointment records purely from the card id it receives, without checking whose card it is. Anyone who changes the id can view another person's card details (name, ID number, phone, address) and their bookings. The page should only show a card, and the appointments tied to it, when that card belongs to the user identified by the openid passed in. Otherwise it should behave as if no card was found.

`GetAllCard(opid)` looks up a row in YY_UserDetail by `id` alone. It builds the SQL by concatenating `SafeSql(id)`. The `opid` argument never reaches that query. If a row comes back, its `cardno` drives the second query against YY_YYJLB and YY_YYXXB. So whoever picks the `id` controls whose personal details and appointments get loaded. The link from a detail row to its owner appears to be `mainid`, which points at YY_UserMain, and YY_UserMain holds `openid`.

I want to keep this to one round trip and leave the rest of the method alone. So I'm narrowing the first query with `mainid IN (SELECT id FROM YY_UserMain WHERE openid=@openid)` instead of fetching the main row separately and comparing in code. I'm passing the openid as a `SqlParameter` rather than running it through `SafeSql` and concatenating. That needs `System.Data.SqlClient` imported. I should confirm that `DbHelperSQL.Query` has an overload taking `SqlParameter` arguments. I'm leaving the `id` handling as it is for now.

A null `opid` becomes an empty string, which should match no main record. The method then falls into the existing path for `Rows.Count > 0` being false. It still needs a look at what that path shows, so that a foreign card looks the same as a missing one. The second query keys off the `cardno` from a row that now has to belong to the caller, so it needs no separate change.

Tests should cover three cases:
- the user's own card still returns its appointment records;
- a valid card id owned by a different openid returns no card and no appointments;
- an empty or null openid returns nothing.